The round-button group container breaks as soon as it holds anything other than ZuRoundButton children. Adding a label, separator or any other control to the group makes clicking a button, selecting one from code, assigning enum values, or reading the selected button throw an invalid-cast error. Designers should be free to mix ordinary controls into the group. Only the round buttons should take part in selection and value assignment, and the rest should be left alone. This matters because layouts with captions or spacers currently crash at runtime.

Every loop in the container iterates this.Controls with a typed foreach over ZuRoundButton. That means C# inserts an explicit cast for each element, so the first child that isn't a ZuRoundButton throws InvalidCastException. This happens in five places: the click handler that deselects the other buttons, SelectButton, the handler that reacts when a button's selection changes, the routine that hands out enum values, and the getter that returns the selected button. The comment in the click handler even states the assumption that any other control makes the cast throw.

The cleanest fix is to filter the collection with OfType<ZuRoundButton>(), which needs System.Linq. I could instead iterate as Control and test with "is" in each loop body, but that adds noise to five loops. OfType keeps the child order and skips non-buttons silently. I'll also update the comment so it describes the new behaviour.

One subtlety is the enum assignment. It walks children from the last enum value down to the first, so the first button gets the last value. Once non-buttons are filtered out, they no longer use up an index, so the order among buttons stays as intended. The remaining behaviour is unchanged: extra buttons keep their Value, extra values are ignored, and clicking the already selected button still returns early.

A test should place a label between two buttons and check three things: clicking a button deselects the other without throwing, enum values land on the buttons in the expected reverse order, and the selected-button getter returns the right one.